Glyphs that mark constraint or move positions do not appear where the user picked. They drift off the pick point, and the drift grows with distance from the origin. The glyph should sit exactly at the picked point, in its component's space, so users can trust what they see.

When a position is computed for the "back" glyph, the code takes the NetTransformation of the active occurrence path. It uses index 1 when there are two pick points and index 0 when there is one. It then calls xform.scale(1.1) before multiplying the pick point. The comment claims this nudges the glyph just off the surface. In practice a uniform scale pushes the point radially away from the origin. A point at (10,0,0) lands at (11,0,0), and points far from the origin end up far off the part. The offset is wrong by design, so the scale call goes in both branches and the transform is applied as-is. I am not trying a smaller factor or a normal-based offset here.

The multiple-glyph path does the same scaling on transform3 before SetGlyphPosition, so that scaling has to go too, or the two paths would disagree. The branch that returns CurrentPosition is unaffected. A test should check that a pick at (10,0,0) under an identity transform yields (10,0,0). It should also check that a translated occurrence returns exactly the transformed pick point.